Several names in the CAD document wrapper mislead readers. The closed flag is called m_wasClose, and the constructor's success flag is called needDispose even though it is set to true only when construction succeeds, so the finally block reads backwards. Please rename both so they say what they mean. The same needDispose pattern appears in sibling interop classes and should read the same way. Behaviour must not change; the goal is code that reviewers can follow without a comment explaining the inversion.

Today CadDocument keeps a field m_wasClose. It is set false in the constructor and set true in WasClosed, and ThrowIfClosed uses it to throw DocumentWasClosedException. The constructor also declares a local needDispose, sets it to true after all guards pass and the selection set manager is obtained, and calls Dispose in finally when it is still false. The comment there admits the name is the opposite of its meaning. I'll rename the field to m_wasClosed and the local to isSuccess, and reword the comment so it no longer apologises for the name. I'm keeping the try/finally shape rather than moving to a catch-and-rethrow like the cookie class uses. That way the change stays a pure rename with identical control flow: dispose only when the success flag is false.

The same needDispose idiom is in DocManagerInternal and CadCommandManagerInternal, so I'll rename it there too for consistency. While I'm in these files I'll also tidy nearby naming, such as the v_command local, the inputPointfilter parameter casing, and the swapped previous/next document names in the cookie factory. The cookie variables only read wrong; I'll swap the names and keep the constructor argument order, so behaviour is unchanged. Two things still need a look: the CurrentDocumentCookie parameter order, and whether anything depends on the interface parameter name through named arguments. Tests should confirm that a failed guard still disposes the instance, and that calls after WasClosed still throw DocumentWasClosedException.